When an administrator marks a message board entry as a headline in the change-sequence screen and saves, the ticker in the main window does not show it right away. It keeps its old text until something else refreshes it. Headlines are meant to reach everyone at once, so a saved headline should appear in the main window's ticker immediately. The message board tests should also cover this path from start to finish, so that it cannot quietly break again.

The message board tests already drive the real screens. They launch MessageList from the "menumanagemessageboard" menu, post a message, and check what the board window shows. None of them follows a headline out to the main window. In ChangeSequence, pressing space on a row of grdBridgeTrak toggles it as a headline, and btnOk saves the sequence. After the save, the main window's objMq label keeps whatever text it had. Probably the main window reads the headline only when it loads or on its own timer, and the save never tells it anything changed. So the fix belongs in the other files: after btnOk saves, the main window's ticker needs to be refreshed, and I still need to check how the main window builds that text.

The test should pin down the user-visible result. I post a uniquely numbered message, open btnDefSeq, and confirm that the last grid row holds my title. I make it the active row and call grdBridgeTrak_KeyUp with Keys.Space, the same way a key press would arrive, instead of setting a database flag directly. Then I click btnOk and assert that objMq in Open() reads exactly my title, with no waiting in between.

The clean-up matters. A headline left behind could confuse the other tests, which expect to find their own newest messages first. So I select only the row whose MB_TITLE matches, delete it through btnDelete, answer the confirmation with "OK", and close the list.